In a CFC chart that has no pages, placing an input element and then an output element from the toolbox does not behave cleanly. The editor seems to take them for page head and foot elements and tries to size them to a page margin that does not exist. The wanted outcome is that both elements land in the chart as ordinary input and output elements, with no messages reported by the IDE. Inputs and outputs are among the most common CFC elements, and charts without pages are a normal case, so this needs to work.

The PageArea enum gives several names to one part. Input and EnableInput share the value 4, and Output shares 5. PageHead is also declared as Input, and PageFoot as Output. The enum cannot tell an input element from a page head element, or an output element from a page foot. Any code that switches on PageArea and handles PageHead or PageFoot by sizing to the page margin probably catches plain inputs and outputs too. In a chart without pages there is no margin to size against. That most likely produces an error message, or leaves the chart in a bad state when the second element is placed. I still need to check which switch actually trips.

The fix is to give PageHead and PageFoot values of their own, 7 and 8, placed after FreeText at 6. I will also correct the summary so it names the head and foot rows as separate parts. I could instead add a special case in the editor that checks whether the chart has pages before sizing. That would leave the alias in place, though, and every switch would still confuse the two meanings. Splitting the values removes the ambiguity at its source. The cost is that every place that stores PageArea as a number, or relies on PageHead equalling Input, needs a look. That covers serialisation of existing projects and switch statements that now need separate cases for PageHead and PageFoot, or they will silently fall through.

For the test, I will pull the toolbox-click sequence out of the existing Box test into a private helper. The helper finds the ToolBoxView tab, selects the named item, and sends mouse down and up to the GfxEdControl at given coordinates. The Box test then calls it with "Box" at 200, 150. Its separate Assert.Contains check on the item name can go, because Single already fails if the item is missing.

The new test creates an empty CFC POU with no elements and opens it. It places "Input" at 100, 100 and "Output" at 300, 100. It then asserts that Ide.Messages is empty and that the chart holds exactly two items. That pins down both the absence of errors and that both placements really went through.